The debug log in the contact-tagging view builds its separator from `LorraRex.Resx.LogSeparationCharacter`. That key should come from the shared resource-key holder in the utility namespace, so the view refers to resource keys the same way the rest of the code does and does not depend on a separate root-level holder.

Today the loop over `viewModel.SelectedContactList` logs each contact's `DisplayName`, `UserName` and `Status`. It joins them with `LorraRex.Resx.LogSeparationCharacter`, a fully qualified path to a resource holder at the root namespace. I want that reference to point at `LorraRex.Util.ResourceKeys`. The file already imports `LorraRex.Util` for `LogUtil`. Rather than writing `ResourceKeys.` everywhere, I'll add a using alias `Resx = LorraRex.Util.ResourceKeys`. That keeps the call site short and reads the same as before, which matters if other spots in this view use the same holder.

The alias could clash with a `LorraRex.Resx` type, since this file sits in `LorraRex.Views`. I believe an alias declared in the compilation unit wins over names from an enclosing namespace in C#, but that needs checking. I also need to confirm that `ResourceKeys` exposes `LogSeparationCharacter` with the same value and type, so the logged text does not change. A simple test should assert that the debug output for a contact is unchanged: the three fields joined by the same separator.